The static methods that build and read each widget's fast-access token map have short, meaningless names such as xe in the scroll view, and the comments point readers to those names. They should carry names that say which class's tokens they map, so readers can follow the token coupling.

In the scroll view, the static method xe lazily builds the shared __FastAccessMap on first use. It is marked Synchronized so that concurrent first calls do not build the map twice, and it returns the token for a FastTokenKey and level. The switch in the accessor has a comment saying that tokens 1 to 15 must match "the map built by xe", and that the two must change together. Nothing in the name tells a reader what xe does. The same pattern appears across many widgets and popups, with names like aff, ahg, wu and xf. I'll rename this one GetScrollViewFastToken, following the same Get…FastToken pattern used across the sibling classes.

The behaviour must stay exactly the same: same signature, same Synchronized attribute and same map contents. Only the name and the comment that refers to it change. Any caller that invokes xe, or finds it by name, must be updated, and I still need to check for that. A test should confirm that every key still resolves to the same token as before. It should also confirm that GetFastValue and SetFastValue still agree with those tokens.